The tutorial test for step 202 (starting the mission with a helper) currently passes once the helper select's start button is pressed. It never drives the part after that, where the tutorial moves on to the helper list, frames the first row with the arrow and blocks the other rows. So a broken helper-list step, or an exception the game only logs to the error stream, goes unnoticed as long as 202 still gets committed. The test should walk the whole flow the way a player does and fail on either problem.

Right now the test presses the mission start button and waits until the tutorial's UserDefinedChunkID reaches "2-FriendStart". It then presses m_startButton on the FriendMissionSelectListController and goes straight to waiting for the server to store Tut as 202. The comment claims a helper gets picked, but nothing checks it. The 202 commit could come through a path that skips the list step, or a broken list step could only write an exception to Console.Error, and the test would still pass.

I want the test to follow the player. I keep the controller from FindObjectOfType, press its start, and wait for the chunk to become "2-FriendList". I take the path of the first UIListItemContainer under the controller with Device.Path. I assert that Device.Screen() contains "m_arrow", so the framing is actually drawn. A Device.Press on first + "#2" must return non-null, which should mean the press on that target is taken by something other than the row. My reading is that the blocker covers the other rows, but that "#2" addressing still needs a look. After that, Player.Press on the row itself finishes the step.

Engine errors probably go to the console and are not thrown, so I redirect Console.Error into a StringWriter for the whole sequence. I restore the original writer in a finally block so a failed assert cannot leave the error stream redirected. Only after restoring it do I assert the log contains no "Exception". The existing checks stay as they are: waiting for 202 on the server and then for InTutorialMode to be false.